The test host connects no add-ins, so the system settings add-in cannot be exercised. It should be loaded at startup and able to import settings from an older version. Its controls must keep their state across shutdown, and everything connected must be disconnected when the host closes.

Today AddInNames is empty, so the Program module's startup loop connects nothing and only adds ribbons for whatever the list holds. Shutdown disconnects only the listed names, in reverse. I want to add QuavoFen.Addins.SystemSettings.McSystemSettings to the list. After the ribbons are built, I call app.OnAfterInitialize(True), because the add-in probably waits for that signal before it finishes its setup. Add-ins can also be connected by the parts themselves rather than by the host. Those are never switched off today, so after the reverse loop I also disconnect anything still in app.AddIns.Connected.

Order matters at shutdown. The add-in's controls hold the application and probably save their state when it is taken away. So I release them through the MainWindow before any add-in disconnects. The TryCast guards against a main form that is not a MainWindow. A test should check two things: after Shutdown, app.AddIns.Connected is empty, and each control's Application is Nothing before its add-in's Connect goes false.